In AiToolboxWindow's Navigate method, the two brushes pulled from application resources sit in locals named `sel` and `sec`. The names are terse and easy to confuse, which makes the nav-highlighting logic harder to read. Rename them so each name says which brush it holds. Behaviour must not change.

Navigate reads two brushes from Application.Current.Resources, "RowSelectedFillBrush" and "SecondaryTextBrush", into `sel` and `sec`. It then loops over the five nav buttons. The active button gets the selected fill as its background and white text. The others get a transparent background and the secondary text brush. It also toggles the NavBar border in each button's template. `sel` and `sec` differ by one letter, and neither says whether it is a fill or a text brush, so a reader has to look back at the resource keys to check the ternaries. I'll rename them to `selectedFill` and `secondaryText`, matching the resource keys.

This is a local rename only, so I just need to update both ternaries that use the old names. Nothing else in the file should refer to these locals, since they are scoped to the method. The lookups, casts, button list and NavBar handling stay exactly as they are. A test isn't really warranted. If anything, an existing check that the active button gets the selected fill and white foreground should still pass.